Right-clicking in the cells grid when no cell has focus crashes with a null reference error instead of opening the cell context menu. The menu should still open in that case. Its hyperlink entry and the separator next to it should be hidden, because they only make sense for a focused task or resource.

In the mouse handler, when the column action is not Out, the code reads FocusedCell.Tag twice, once to check for a Task and once for a Resource, before it shows contextMenuCells. Nothing checks whether FocusedCell is null. A right-click over an area where no cell is focused therefore throws before the menu appears. I'm adding a null guard to both type checks so the Task and Resource branches only run when a cell is focused.

Simply skipping the menu when nothing is focused would also prevent the crash, but the other entries may still be useful. So I keep showing the menu and, when FocusedCell is null, hide menuCellsHyperlinkItem and menuCellsSeparator2. Otherwise they could keep whatever visibility an earlier task or resource click left on them. The information and notes texts would also keep their last values in that case. That probably deserves a look, along with whether those items can act without a focused cell. A test should right-click with no focused cell and check that no exception is raised, the menu opens, and the hyperlink item and separator are hidden.